The constructor's build area never asks the current game mode which part buttons to offer, or how many of each part. The mode also never gets to set up the rover's construction grid or save the slots the player changes. Each game mode needs to control what the constructor shows and to keep the player's layout. Otherwise every mode shows the same constructor and edits to the grid are lost.

Today BuildAreaUIView only tracks the arrow's target part type and the rover's centre of mass in grid cells. It holds nothing about which part buttons exist, and it never calls into CoreData.gameMode. The game mode already exposes InitPartBtn, InitConstructionZone and SaveConstructionZone. Nothing in this view calls them, so the mode's choices never reach the constructor. I will keep the result of InitPartBtn as a dictionary from part type to count behind a private setter, and leave it null when the mode offers no buttons. Readers of it must handle that null case.

The timing matters. GameModeManager's Awake and the inspector have to have set up the mode first, so this belongs in Start rather than Awake or OnEnable. That matches how the controller now starts the mode's panel in Start. Start also runs only once, so the grid is not built again on every re-enable. I take RoverDataModel from GameMode.Instance and hand its ConstructionZone to InitConstructionZone. The callback passes each changed slot back to SaveConstructionZone on the same zone. A test should check that PartButtons matches what the mode returns. It should also check that changing a slot triggers exactly one save for that slot.